The login test for the game's own accounts covers an empty account and a wrong password, but never a client whose game version differs from the server's. That refusal path is untested, so it could break or show the wrong message without anyone noticing.

In RegisterLoginQuickLoginAndBind, the test logs in with a wrong password, checks for the "Wrong account or password." box, dismisses it, types the right password, and expects the SG_CreateChar scene. The server-side version check is never exercised. The test harness can reach the server's m_strVersion, so I can set it to something else, such as "0.7". Then I click Login, expect the box "This version of the game does not match the server.", dismiss it, and set m_strVersion back to CVersionFile.Instance.m_Version before the real login. Changing the server's version is simpler and more direct than faking the client's.

The version must be restored, or the successful login and the binding steps after it fail. The step belongs after the correct password is typed, so the version mismatch is the only reason the login is refused. The test should fix the exact message text, and it should show that the same session still gets in afterward. The comment above the test also needs to say the server refuses a different game version.